When many assets are requested in one go, more than the loader starts in a single frame, and the first one finishes as soon as it starts, the per-frame loader pass can throw and some assets never become available. Every requested asset should finish loading without exceptions.

The per-frame pass walks the loader queue up to `n` entries, which is at least 1. The index `i` only moves forward past unfinished loaders. A finished loader is removed instead, and the next one shifts into the same slot. The loop guard checks only `i < n` and `QueueCount > 0`. So once a removal leaves fewer loaders than `n`, and the ones left are still running, `i` can step past the last entry while the queue is non-empty, and `queue[i]` reads out of range. A loader that is finished right as it starts is a likely way to get that removal. The guard should bound `i` by the queue length itself, `i < this.QueueCount`. That keeps the forward-skip and shift-on-removal behaviour and stops the overrun, and it also covers an empty queue.

In the test I request eight assets together: the "Prefab/Dialog/Connectting" UI prefab first, then every sprite in `AssetBundleFileList`, then one more part. I assert there are exactly eight, that all become `Available`, and that `EngineHost.Exceptions` stays zero.